Date attribute values that are stored in the written form "yyyyMMdd HH:mm:ss" are not read back reliably. Reading them can throw a FormatException or fail validation. Date values should round-trip through their own stored format regardless of the current culture, and other date text should still be accepted as it is today.

Right now the Date branch of the value conversion calls DateTime.Parse(aValue) directly. The string validation for ObjectAttributeValueType.Date relies on DateTime.TryParse(aString, out parsed). Both depend on the current culture's parsing rules. A compact form like "20240131 14:05:00" is probably not recognized by them, so GetValue can throw an uncaught FormatException and the validator rejects text the code itself wrote. I don't want to switch to ParseExact alone, because existing data or callers may still pass other date forms. So in both places I try TryParseExact with "yyyyMMdd HH:mm:ss" and CultureInfo.InvariantCulture first, and only fall back to the old culture-dependent parse if that fails. This keeps the behaviour unchanged for anything that isn't in the written form.

The fallback in the conversion path still throws FormatException on unreadable text, and the comment should say so. CultureInfo and DateTimeStyles need System.Globalization, so I should check that the using is present. Tests should show three things. A written-form string converts correctly under a non-invariant culture. The validator accepts that same string. Other parseable text still works as before, and garbage still fails validation and still throws on conversion.